The workshop PIN page's Enter handling ignores the keypad's 1111 to 9999 limits, so a PIN of one to four digits reaches the PIN check unfiltered. Entries outside that range should be refused on the pad with its message, as other keypad pages do.

Today KeyPressed builds its own string, and the pad's limits never apply to the digits typed. On Enter, the page passes any PIN of one to four digits to ValidateWorkshopPinNumber. A null PIN also passes the condition, and an empty one skips the check and counts as wrong. The cause is that the pad's limit check is never run on what the page typed. I would rather the shared keypad check the limits on Enter than duplicate a 1111 to 9999 range test in this handler. The same keypad work also covers the Decimal range checks, keeps a refusal's message after ResetFields, and lets Delete raise KeyPressed.

So the PIN string KeyPressed builds probably has to be shown on the pad, so that the pad's own Enter check sees it. The comments about the limits not applying and about what reaches the model must then be rewritten. The Enter condition itself can stay, because the model now receives only PINs the pad accepted. A test should type a PIN below 1111, press Enter, and assert that the pad shows its message and the model is never called. A PIN inside the range should reach ValidateWorkshopPinNumber.